The Application Insights sampling setup and parts of the user service are harder to read than they should be. The processor chain builder is held in a variable named `configuration`, which suggests a TelemetryConfiguration. The call that logs the sampling settings carries a cast that looks unnecessary. Nearby code has similar clutter: a loop variable named `a`, a builder named for a yes/no question, an unused exception variable, and a misspelled `{NewVsername}` placeholder in a rename log. I want these tidied so the code says what it means, with no change in behaviour.

In the sampling extension, once Percentage is between 0 and 100, the code gets the TelemetryProcessorChainBuilder from the DefaultTelemetrySink and names it `configuration`. It may add ExtendedSamplingTelemetryProcessor ahead of sampling, calls UseSampling with the excluded types joined by semicolons, and calls Build. Because the name says "configuration" and not "chain builder", the comment about processors added after Build reads more vaguely than it should. I rename the variable to `chainBuilder` and leave the order of Use, UseSampling and Build alone, since that order is what lets kept items reach the sampler at 100 percent.

The log call passes `(JsonSerializerSettings?)null` to ToJson. I drop the cast and pass plain `null`. That only compiles if no other ToJson overload takes Formatting plus a second reference-type parameter, so I still need to check the extension's overloads before I trust it. If the call becomes ambiguous, the cast stays.

The same tidying applies in the user code. The cleanup loop variable becomes `user`. The StringBuilder becomes `changedFields`, because its text is the list of changed fields and its length tells whether any field changed. The unused `e` in the IdentityNotMappedException catch goes. The `{NewVsername}` placeholder becomes `{NewUsername}`. That last fix renames a structured log property, so any log query that filters on the old name probably needs an update. None of this should change behaviour. Existing tests should keep passing, and a test that the sampling chain still includes the extended processor before sampling would confirm the order holds.